When the report is filtered by station, the in-progress column for that station comes out wrong. It does not match the value that row shows when no station filter is set. The visit count is right, but the in-progress count under the filter seems to count units that have just left the station, not units waiting for it. Filtering by station should leave that station's in-progress figure unchanged.

Today the same filter fragments go into both subqueries, including sql_station, which tests w.process_code. In the in-progress subquery, each serial's count is probably attributed to its next process, the one carried in x.pc1 or x.pc2. That subquery keeps rows where either is non-null, then groups by area and process before joining back on area_code and process_code. Testing w.process_code there selects serials whose last recorded process is the chosen station. Those serials then belong to a different process. So the filtered in-progress count either misses the join or shows the wrong population. The fix is to leave sql_station out of that subquery. I instead build sql_nextStation, which compares isnull(x.pc1, x.pc2) to the escaped station, and apply it on the outer x. I use the same precedence of pc1 over pc2 that the next-process value probably already uses, but I still need to check that against the select list.

Adding an "and" after the existing "pc1 is not null or pc2 is not null" needs parentheses around the or-pair, or precedence would bind the "and" only to pc2. With no station chosen, sql_nextStation is empty and the query behaves as before. The other filters stay shared, so the header comment about identical conditions needs rewording. A test should check that a station's in-progress value is the same with and without the station filter, and that the visit count is unaffected.